The declaration business classes in this project each handle sheet 0 through four public entry points (initial data binding, cell change, button click and validation), but every class names them differently: BindSheetData in one, BindDefaultData or BindDefaultValues in others, plus HandleCellChange, HandleButtonClick and ValidateSheet. The calling side expects one naming convention keyed by sheet index: AutoBindData_0, CellChange_0, ButtonClick_0 and Validate_0. Until every class uses those exact names, each class has to be wired up by hand. Behaviour and signatures must stay exactly the same.

This class exposes four public methods for sheet 0. BindSheetData fills defaults and sets the filer checkboxes. HandleCellChange reacts to edits using 1-based iRow and iCol. HandleButtonClick keeps the two filer checkboxes exclusive using 0-based indices. ValidateSheet highlights invalid cells and colours tab 0. The check method further down calls ValidateSheet first, then walks levelWarning. Sibling classes have the same four roles, but their names drift: one uses BindDefaultData, another BindDefaultValues. Nothing about the roles differs, only the names.

The need is a uniform convention. The names in use are descriptive but not predictable. The caller probably picks handlers by role and sheet index, and an _0 suffix tied to sheet 0 fits that. So I rename to AutoBindData_0, CellChange_0, ButtonClick_0 and Validate_0. Parameter lists and return types stay as they are, and method bodies stay as they are.

I could keep the old names and add thin forwarding methods under the new ones, or put an interface over the classes. Forwarders would leave two public names for each action, and the old ones would keep drifting. An interface would still need one agreed set of names, and it is a larger change than this calls for. A plain rename is the smallest step that gives every class the same surface, so that is what I do.

Some things change with the rename. The check method's internal call to ValidateSheet has to become Validate_0, or the class will not compile. Several comments mention the old names: the note that the validation skips the exclusivity check when mstDLyThue is empty, the note comparing the 1-based cell-change indices with the button handler's 0-based ones, the note that validation reports E_19 when both boxes are unticked, and the note that validation runs before the warning levels are compared. Each of these has to name the new method, or it will point readers at something that no longer exists. The ordering those comments describe stays the same. Validation still runs before the levelWarning loop.

The same renames go into the sibling classes, including their comments. One of them notes that its format cell list must match the one in the binding method, and the same class says its cell-change handler is affected by the currency lock. Call sites outside these classes still need a look. A direct call will fail to compile if I miss it. If any dispatch works by method name at runtime, a missed rename would fail silently, so I should search the whole project for each old name as plain text, not rely only on the compiler.

A test should check that each business class exposes all four methods under the new names, with the exact existing parameter types: FpSpread, the ToKhai, TTinChung and Period info, and long row and column for cell change or int for button click. It should also check that none of the old names are left. Behaviour tests should show nothing moved. The check path still validates first and colours tab 0 before levels are compared. The cell-change handler still matches the currency cell with the +1 offset. The button handler still clears the other checkbox when one is ticked and leaves it alone when one is unticked.